When a ticket registration reply comes back for a tournament that isn't in the cached tournament list, the ticket list popup crashes. Registration should still go through, and the confirm step should still happen, even if the tournament details can't be found.

In the handler for the registration reply, I look up the tournament with GetTournaInfo(packet.nTournamentNo) on the TicketListData.Data singleton. The comment says this reads data cached by OnEnableRegTourRes. Then I pass its fields to _TicketArea.RegistedTourInfo. If the cache has no entry for that number, say because the list was never fetched or was refreshed in between, item is null. Reading item.nTournamentNo then throws. OnConfirmPopup(TicketListEvent.eEvent.Evt_TicketReg, null) never runs, and the popup is left in a broken state.

The smallest fix is to call RegistedTourInfo only when item is non-null and always call OnConfirmPopup. I don't want to return early, because the registration itself did succeed and the confirm event should still fire. Refetching the tournament list here would be a bigger change. The ticket area just won't show the registered tournament's details in that case. A test should feed a packet whose nTournamentNo isn't cached and check that there's no exception and that Evt_TicketReg is still raised. A second case should check that a cached tournament still updates the ticket area as before.